The sales dashboard form does not build. Its constructor wires many ribbon, grid and dock events with AddHandler, including BarButtonItem35 and BarButtonItem36, but the class has no methods with those handler names, so the project fails to compile. I want the form to compile and open, with every wired event having a handler that accepts the event's arguments and does nothing for now. The button and grid behaviour can be filled in later. Other forms in the project have the same gap and are being brought back to a buildable state at the same time.

The constructor of SalesDashboardForm ends with a run of AddHandler statements, for example BarButtonItem35.ItemClick to BarButtonItem35_ItemClick and BarButtonItem36.ItemClick to BarButtonItem36_ItemClick. Each AddressOf needs a method of that name in the class with a signature the event's delegate can bind to. The methods are missing, so the compiler rejects every one of these statements. That one gap keeps the whole form, and probably the project, from building.

The smallest fix that gets the form building again is to add a private Sub for each name the constructor refers to: the form Load, the ribbon's SelectedPageChanged, DockManager1's ActivePanelChanged, the cliente search button and edit, the cotizaciones and detalle grids, and the numbered BarButtonItem handlers from 8 up to 36. Each one takes sender As Object and an argument of the event's type or of plain EventArgs. The bodies stay empty on purpose. I would rather have a form that opens and does nothing on a click than guess at behaviour for dozens of buttons whose intent I cannot confirm. The other choice the code offers is deleting the AddHandler lines. That would also compile, but it would throw away the record of which controls are meant to react. Keeping the wiring with empty targets leaves that record in place and gives later work an obvious spot to fill in.

Signatures need care. VB's relaxed delegate conversion lets a handler whose parameter is plain EventArgs bind to an event whose delegate passes a more derived type. So handlers such as BarButtonItem13_ItemClick, BarButtonItem18_ItemClick and BarButtonItem19_ItemClick can take EventArgs even if their events pass ItemClickEventArgs. The reverse does not hold. A handler that declares a more specific type than the event supplies will not bind. BuscarTodosBtn_Click and GridClientes_DoubleClick are declared with ItemClickEventArgs, so I still need to check which events they are wired to and whether those events really pass that type. The same check applies to GridCotizaciones_FocusedRowChanged and GridDetalleCompras_SelectionChanged, which use the grid's FocusedRowChangedEventArgs and SelectionChangedEventArgs, and to BuscarClienteEdit_KeyDown, which uses KeyEventArgs.

An empty handler is harmless at runtime: the event fires and nothing happens. The one place to watch is SalesDashboardForm_Load. Any startup work that used to live there will not run now, so a user may open the dashboard and see empty grids. That is acceptable for restoring the build, but it should be understood as a gap and not as finished behaviour.

The same problem appears in sibling forms such as ProductsForm, HotelCheckInForm and AdministrationForm, which get the same treatment. ProductsForm gets slightly more than stubs: its Load starts BackgroundWorker1, DoWork reads Productos, Catalogos1 and TiposProductos into a separate DataSet, and RunWorkerCompleted either shows the error in the form's title or merges the result into SYSAVIA. For the dashboard I keep everything empty, and I still need to check the rest of the project for other AddressOf targets that have no method behind them.

There is little logic to test. The main check is that the project compiles. After that, a smoke test should open SalesDashboardForm, raise the Load path, and click a few ribbon items such as BarButtonItem35 and BarButtonItem36 without any exception. A reflection-based test could also go through the constructor's handler names and assert that each one resolves to a method on the class. That would catch the next missing handler before it breaks the build again.